The fur effect breaks when it is given a clothing piece that lacks cloth-tile settings or is skinned to bones the character doesn't have. Today this throws instead of producing a clothes mesh, and rebuilding fur or clothing leaks the meshes from the previous build. I want these pieces handled gracefully: keep the piece's own UVs, send weights for unknown bones to the first bone, and warn about the unknown bones. Old meshes should be freed on rebuild.

Right now ClothingUpdate remaps each clothing piece's bone weights by looking up the bone name in boneIndexing. If a piece is skinned to a bone the body doesn't have, like "Tail" on a body with Hip and Spine, that lookup throws. The UV step then reads atlasX and atlasY from the piece's EffectsCloth without checking for null, so a piece with no cloth tile throws too. The previous warning path probably already flags a missing EffectsCloth, so I only need to skip the atlas remap when it is null and leave the piece's own UVs alone. For unknown bones I add a line to the same BoneIndexing warning text saying the bone is not a bone of this body and its weights go to the first bone. I also register the bone at index 0, so later vertices that use it don't warn again. Dropping those weights silently would hide a setup mistake.

While I'm here, I'll destroy meshes that are otherwise orphaned. That means the old clothes mesh before the clothChild is destroyed, the per-piece intermediate meshes once CombineMeshes has copied them, and the old fur mesh. The test should use zero shells with a single hat piece. Its mesh is skinned only to "Tail", with no EffectsCloth. The test should assert that uv[1] stays Vector2.right, that every boneIndex0 is 0, that the warning starts with "Warning: BoneIndexing issue(s):\nTail is not a bone of Body", and that no exception is logged.